When the customize window loads a customization file's button images, only the small image of each entry gets registered with the image catalogue, and it is registered twice. The large image is never registered, so large button images are missing from the image list and their previews. Every entry's large image should be catalogued under its menu group alongside the small one. Separately, the button image handler still keys off an old image-selection action, and the unused editor-input import should go.

In the loop that walks each entry p, the code adds p.SmallImage to ImageManager under cui.MenuGroupName. The second block is clearly meant for the large image, but it tests and adds p.SmallImage again. ImageManager.AddImage skips a pair it already knows, so the repeat does no harm, but p.LargeImage never reaches the catalogue. Any lookup through IndexOf, ContainsImage or GetImageSoure for a large image name then finds nothing. The fix is to make the second block test and add p.LargeImage. It keeps the same IsNullOrEmpty guard, so entries without a large image are still skipped. An entry whose small and large names are the same is fine, because the duplicate pair is ignored.

In the resource-changed handler I'm switching the test from ButtonImageControlAction.Select to ButtonControlAction.IconSelected. That is probably the action the button control now raises, and I need to confirm the event args type carries it. With that change the EditorInput using looks unused, so I'm dropping it, but I'll check nothing else here still needs it. A test should load an entry with distinct small and large names and assert that both are present in ImageManager under the menu group.